The tag-suggestion loop that reads each post's tags is hard to follow. It holds a pointless temporary for the tags, boxes each key/value pair into an object and then checks its runtime type, casts it back, and wraps the real work in a stray nested block. The Hashtable and the loop variable have names that say nothing. Please tidy this code so the next person can read it easily. Behaviour must not change: the same tags come out, normalised and de-duplicated the same way, in the same output string.

Right now each post's `tags` is copied into a local `T` and cast to `JObject`. Each entry of that object is boxed into `object x`, compared against `typeof(KeyValuePair<string, JToken>)`, unboxed into `xx`, and only after that is `xx.Value` cast to `JObject` to read `display_name`. Enumerating a `JObject` already gives `KeyValuePair<string, JToken>`, so that type check always passes and does nothing. I can take `pair.Value as JObject` directly and keep the single null check that matters. Values that are not objects are still skipped, and posts whose tags are not a `JObject` are still skipped by the outer `jo != null` test.

The rest stays as it is: hyphens become spaces, the name is lowercased, and it goes in only if the Hashtable lacks that key. I'm renaming `hs1` to `suggested` and the `DictionaryEntry` variable `tt` to `entry`. The string that joins keys with "\r\n" keeps its logic. I'm leaving the Hashtable type alone too, because switching to a dictionary or a set could change the order in which tags come out. A nearby comment mentions alphabetical order, and I'm not touching whatever sorting happens elsewhere. One thing this cleanup deliberately keeps: a tag object with no `display_name` still makes `v["display_name"]` null, and calling `ToString` on it still throws, just as before.

A test should give posts that mix object-valued tags with non-object values and non-object tag containers, plus variants such as "Home-Decor" and "home decor". It should then check that the resulting set of keys matches what the old code produced.